The read-only detail dialogs are opened with mode names that differ from view model to view model: `Read`, `OnlyRead`, or even `Checking`. This makes it unclear which mode a viewer really gets. They should all use one agreed read-only mode, so that viewing a bill or its supplier opens the same kind of read-only window everywhere.

In the receiver bill list view model, both `Read` and `ReadSupplier` open their dialog with `DetailViewModelMode.Read`. `Read` opens `IOnlyReadReceiverBillDetailViewModel` for the bill. `ReadSupplier` opens `IOnlyReadSupplierDetailViewModel` for `currentInfo.SupplierInfo`. The quote bill view model uses `OnlyRead` for the same purpose. The home receiver list uses `Checking`. The supplier recycle view uses `Read`. With several names meaning "view without editing", which one is correct is unclear. Lookups that find an open detail window by mode can also miss one that was opened under another name. I'll switch both calls here to `DetailViewModelMode.ReadOnly`, and the other view models move to it as well.

Lookups matter most. The supplier recycle code finds an open window with `GetViewModel<ISupplierDetailViewModel>` and a given mode, so every place that opens and every place that looks up a read-only window must use the same name. Someone also needs to check how the enum itself changes. Probably the old members go away, and any leftover uses would then fail to compile. A test should open a bill and its supplier read-only and check that both windows carry `ReadOnly`. It should also check that a lookup with that mode finds the window that was opened.